When a signed charge is sent in role-version mode, a second send attempt on the same day goes out again instead of waiting with "Дождитесь окончания обработки начисления". The pending package should keep its send date so the same-day check holds. Service clients should also be closed, including on that early exit.

Today the role-version signing branch stores IsSended = false and the PackageId but no PackageDate. The same-day check on the next call therefore sees the package as undated and treats it as expired, so it sends again while the first package is still being processed. Setting PackageDate to DateTime.Now next to PackageId makes the check treat it as current. That is the opposite of what the existing comment describes, and I rewrite the comment to match the new behaviour. I prefer this to special-casing role-version mode in the check itself, because the check already works for dated packages.

The "wait" branch throws ApplicationException and leaves the smev client open. That branch appears in two places, so in both I close smev before throwing. This only helps if smevServiceClient hands back one cached client that stays in use until it is closed or faulted. The getter has to store it in the field instead of returning a new one on every read, and other call sites should close their clients too. A test should call AddChargeAndSend twice on the same day with option 119. The first call should return false and the second should throw the pending message.